The build-mode test still spells out the full press, move, wait, check and release sequence by hand in two places, because the shared drag helper only hands back the held copy after the mouse is let go. State that only exists during the drag cannot be checked through the helper: the copy's position and tint, and the cancel button turning red. One invalid-drop case checks the tint after release, on a copy the test then expects to be gone. I want the helper to allow checks while the copy is still held, so every drag uses it and each check runs at the right moment.

Right now Drag moves the mouse to the start point, presses, moves to the target, waits two frames, takes the last removable as the held copy, releases, waits one frame and returns that copy. Everything the caller does with it happens after release. That is fine for the name check on a placed item. It is wrong for the invalid-drop case. The test asserts the red half-transparent tint on the returned object and then asserts that the object is false, meaning it has been destroyed. So the tint check reads a copy that no longer exists, and it probably passes only because stale component data happens to linger. The first drag and the cancel-button drag avoid the problem by repeating the press/move/release steps inline, which is exactly the repetition the helper was meant to remove.

The smallest fix is to let Drag take an optional callback that runs on the held copy after the move frames and before Release. Callers that do not need it keep working unchanged, and the return value stays the same. I considered splitting the helper into separate begin and end calls, which the inline code sort of suggests. That would spread one gesture across several statements and make it easy to forget the release, so I prefer the callback. The helper's comment needs rewording to say that it checks the held copy before letting go.

Some details need care. The held copy comes from LastOrDefault, so it can be null. A callback that dereferences it would then fail with a null reference rather than a clear assertion message. That is acceptable, but worth knowing. The inline cancel-button drag used to wait two frames after release, and the helper waits only one, so I add one extra frame after that call to keep the same timing before asserting that only one removable is left and that the button is white again.

After the rewrite, the test should still pin down the following. While dragging, the copy follows the mouse to (45, 50, 0) with white at half alpha. It becomes fully opaque once placed and is named "#0". An invalid drop shows the red half-transparent tint while held and leaves nothing behind. Hovering the cancel area turns CancelBtn red while held, and afterwards the button is white with a single removable left.